The shared automatic-jobs user-interface file carries a pile of using directives that nothing in it refers to any more: elements, PDF reports, devices, device service, common interfaces, utility and UI extension namespaces, and a `Utils` alias. They clutter the header, trigger unused-using warnings, and tie the file to assemblies and namespaces it does not need. Reduce the header to the namespaces the file actually uses, with no change in behaviour.

Right now the header of this file in `Jalvirio.Fdm.Common.SharedUserInterfaces.Automatic` imports `Interfaces.Elements`, `Interfaces.PdfReportService`, `Interfaces.Device`, `Interfaces.Common`, `Interfaces.DeviceService`, `Utilities`, `Utilities.ExtensionMethods`, `UserInterfaces`, and `UserInterfaces.ExtensionMethods`, plus the alias `Utils = Jalvirio.Fdm.Common.UserInterfaces.Utils`. As far as I can tell the body no longer uses any of them. The danger is extension methods: dropping `Utilities.ExtensionMethods` or `UserInterfaces.ExtensionMethods` breaks any call that resolved through them, and a plain symbol search won't find those calls. So I'll rely on the compiler and not on grep. I'll also check that nothing still writes `Utils.` unqualified. If something does, it may now bind to a different `Utils` or fail to compile.

I'm keeping every using that is still needed: the business-entity, database-service, enums, exceptions, option, and template namespaces, plus the Infragistics and System ones. Other files are getting the same cleanup, for example the export code that drops the wizard, view-service, and UI imports. It makes sense to do them together and build once. Since behaviour doesn't change, no new test is needed. What has to hold is a clean build of the solution with no new warnings, and the existing automatic-job tests should still pass unchanged.